The note control's AreaEraserHeight and AreaEraserWidth properties do not control the eraser's size. Both read and write the drawing canvas's area eraser flag, so setting either one changes the flag instead. Each should get and set the matching height or width so callers can size the area eraser.

Right now both AreaEraserHeight and AreaEraserWidth forward to drawingCanvas.AreaEraserFlag in their getter and setter. Reading either one returns the flag value. Writing either one overwrites the flag, so a caller who sizes the eraser ends up switching its mode or state instead, and the real dimensions never change. The comments in the code admit this side effect. The fix is to have each property forward to its own member on the canvas: AreaEraserHeight to drawingCanvas.AreaEraserHeight and AreaEraserWidth to drawingCanvas.AreaEraserWidth. Those canvas members probably already exist as ints, but I still need to check. The misleading comments go away with the fix.

I keep plain pass-through and add no validation here, so range checks stay wherever the canvas does them. I should check whether any callers have been relying on the flag side effect of these setters, and whether anything reads AreaEraserFlag expecting it to carry a size. A test should set height and width to different values and confirm each reads back on its own and reaches the canvas. It should also confirm that AreaEraserFlag is unchanged after either setter runs.